The report selection dialog misbehaves in three ways. It crashes when the locations XML is malformed. After browsing for a file, OK stays enabled even though the report list has been cleared. Double-clicking empty space in the report list closes the dialog as a success with nothing selected. Each case should be handled gracefully.

The method that loads the location XML already has a catch for one kind of failure. That catch sets error to true, sets typeError to "xmlLocationNotLoaded" and aborts the dialog. A malformed file throws an XmlException instead, which that catch does not handle, so the dialog blows up rather than reporting the problem. I'll add a separate XmlException catch with the same three assignments. I'm not widening to a bare Exception, because that would hide unrelated bugs.

The browse handler clears listBoxReports but leaves btnOk enabled. I'll disable btnOk there and rely on the existing selection handling to turn it back on. I still need to check that a selection-changed handler actually does that. Otherwise OK stays disabled after the user picks a browsed report.

In listBoxReports_MouseDoubleClick, a double-click where SelectedIndex is -1 currently disposes the form and returns OK. I'll return early in that case.

Tests should cover:
- A malformed XML file gives Abort with typeError "xmlLocationNotLoaded".
- OK is disabled right after browsing.
- An empty double-click leaves the dialog open.